The resource readers carry small bits of noise. A misspelled property, SpeculurColor, appears on material resources. The texture reader also puts redundant `(byte)` casts on literal arguments to ReadByteAndAssert. We want the spelling fixed to SpecularColor everywhere it is used, and the needless casts dropped, so the code reads cleanly and callers can find the specular color under its correct name.

In TextureResourceReader, both the version-12-or-older branch and the later branch call ReadByteAndAssert with the first expected value cast explicitly, such as `(byte)0` or `(byte)1`, while the remaining values like 1, 32, 2 and 20 are passed bare. The casts add nothing. The other literals already convert, so the method presumably takes a byte params array that accepts integer constants in range. Dropping the casts makes every argument look alike and changes no value or order: Type still asserts 0 or 1, and FileFormat still asserts 1 or 32 in the old branch and 0, 2, 20 or 32 in the newer one. I'll check that no ReadByteAndAssert overload with another first parameter type would win resolution once the cast is gone.

The rename is the larger part. SpeculurColor is set in MaterialResourceReader and in SliIndexReader, next to DiffuseColor, AmbientColor and EmissiveColor. Both places have to move to SpecularColor along with the property on the resource class itself. Any serializer, exporter or test that names the old property probably needs the same update, so I'll search the whole project. Reflection or JSON output could expose the name to users, and that needs a look too. A test should read a known texture and material and confirm the same field values come out as before, with the specular color under its new name.